The campaign scripts use short or cryptic local names that make the story cutscene and duel code hard to follow. Examples are ch1 and ch2 for the two opponents pulled out of the squad, cpm for the cutscene's player-model component, and names like mods, lightes, n, nb, minNum and maxNum elsewhere. Anyone changing these sequences has to decode each abbreviation first. I want these locals renamed to descriptive names across the campaign and conquest managers, with behaviour left exactly as it is. The game must play the same, and only readability should change.

In this file, two kinds of locals carry the meaning of the story code. The duel branch runs only when the squad has more than one member. It takes the member at index 2 twice, removing it each time, and generates a random character whenever that slot is empty. It stores the results in ch1 and ch2. It then gives both opponents a weaponMain with id -1 and, after StartBattle and a one-second wait, skins stageEnemies 0 and 1 with them and copies their names. The two cutscene setups, "StoryCutscenes/19Justice" and "StoryCutscenes/20CrushingADeal", each fetch a CutscenePlayerModels into cpm. They then skin or hide player1 to player4 models by squad size and skin player5Models[0] with the traitor.

There is no functional bug. The problem is that ch1 and ch2 say nothing about the role these characters play, which is opponents fighting the remaining squad. cpm is an unclear abbreviation. The neighbouring comments already describe "the two opponents" and "model slots", so names that match those comments make the code read the way it is documented.

I pick firstOpponent and secondOpponent because the order matters. The first goes to stageEnemies[0] and the second to stageEnemies[1], and the extraction order decides which former squad member lands where. I pick playerModels for the component because every use accesses playerNModels on it. I considered pulling the four near-identical skin-or-hide loops into a helper, since the code clearly invites it. I hold back. It would change structure as well as names, and the other partial CampaignManager file stops at player3Models before its own player5 call, so a shared helper would need care I don't want to mix into a rename. The same goes for the always-true Count > 1 guard: its comment says it is kept on purpose, so I leave it.

The same treatment goes to the sibling files. In the dialog code the mods and lightes loop counters become i. The fixedDialogModels[i].SetActive(i == -1) idiom stays, which still hides every portrait, and the i == 8 case still shows only portrait 8. In ConquestManager, n and nb become nodeObject and nodeButton, and p becomes pass. minNum and maxNum become leftmostNod and rightmostNod to match the ally-base and enemy-base comment, and ts becomes post. The comment that names nb.number needs updating to nodeButton.number so it still points at a real identifier.

For edge cases I need every use renamed consistently. In particular the ActivateSkin and enemyName lines come after a yield, but the variables live in the coroutine's state, so a rename changes nothing there. I also check that no new name clashes with a field. CampaignManager is partial, so I should make sure playerModels, firstOpponent and secondOpponent are not already members defined in another part, where a local would shadow them without warning. The same check applies to pass, post and the node names in ConquestManager.

Testing is mostly a matter of the build compiling. For behaviour, I would confirm that a squad of 4 still keeps members 0 and 1 and fights former members 2 and 3, and that a squad of 2 still fights two generated characters with names copied to the stage enemies. Both cutscenes should still hide unused model slots for squads of one to four.